Mesh objects loaded from CG content can't be used end to end yet. Their scenes don't draw. Highlighting a mesh object changes nothing, because the part drawers never learn that it is highlighted. CG content cannot be saved and read back.

The texture, texture-map, material, mesh-part, mesh-object, node and content serializers all report an empty target GUID. Several also cannot write or read their data. I want three things: a highlighted mesh to draw in the current highlight colour, textures to be created once per image and reused, and every CG type to round-trip through the serialization session under its own stable identifier.

Today MeshObjHighlightDecoration only has a PostDraw. Its comment says it pops the decoration pushed under its own type's key and that a matching push must happen first, but nothing pushes it. I'll add a PreDraw that pushes `this`, so the pair balances. The part drawer then needs a way to ask whether it is inside a highlight. It can call PeekDecoration with the decoration's type and check for null, which avoids a second drawing path or a flag threaded through every scene.

The part drawer already holds the pinned points, tris and quads, plus the optional normals, texcoords, material and texture object. It has no method that draws. I'll give it an Invoke that:
- opens a scope and a vertex array scope;
- applies the material only when not highlighted;
- enables the vertex, normal and texcoord arrays;
- binds the texture only when not highlighted, using a no-op disposable otherwise so a single `using` covers both cases;
- issues triangles, quads, then one polygon call per polygon.

Leaving out material and texture is what lets the part show in the current colour. Empty triangle or quad arrays just give a zero count.

The scenes MeshObjScene, MaterialScene and TransformedScene have fields and Dispose but no constructor and no Draw:
- MeshObjScene draws its child scenes in order.
- MaterialScene pushes a scope, applies its material and draws the inner scene.
- TransformedScene pushes a scope, multiplies by its coordinate system and draws.

The texture-object getter keeps texObjMap so that parts sharing an image share one GL texture. This also matters because MeshObjScene's Dispose frees only the textures in that map. The getter returns the cached object on a hit. For the 3b and 4b image cases it creates and registers a texture. TexNoImage gives None and registers nothing. The call to MoNo.Option.DefaultValue becomes OptionModule.DefaultValue, in line with the other option helpers used here.

On serialization, every targetGuid field is left at its default, so all these serializers claim the same empty GUID. I'll give each a fixed literal. These values become part of the file format and must not change afterwards.

TexImage gets a writer that emits a case byte: 1 for RGB, 2 for RGBA, 0 for no image. Then it writes size and pixels as marshalled blocks. I still need to confirm that this matches the existing ReadTarget exactly.

TexMap writes its image as a session key, since its dependencies already yield the image, followed by the texcoords. Its reader looks the key up again.

Material writes ambient, diffuse and specular colours, then shininess and alpha. The reader builds it in the same order and relies on C# evaluating arguments left to right.

MeshPart writes:
- name;
- vertex indices;
- normals, tex map and material, each as an optional value;
- triangles and quads;
- polygon count, then each polygon's indices.

Optional values are a flag byte followed by the value if present. On reading, any nonzero flag means present. I'll add the shared helpers for this, plus one that reads a single polygon. Whether the existing MeshPart reader already calls those helper names still needs checking.

The material-key reader gets its Invoke, which resolves the key from the session. MeshObj needs GetDependencies to yield its parts. Otherwise the session has no key for a part when WriteTarget refers to one.

Tests should cover:
- a save and load round trip of a content holding textured and untextured parts, a material, and polygons, comparing the fields;
- that all the GUIDs are distinct and non-empty;
- that a highlighted draw leaves the decoration stack balanced and never binds the part's material or texture;
- that two parts with the same image end up with one texture object.